The page code import code in the config GUI copies values from each imported page code block onto the new page code entity. These include paging priority, custom page length and the auto-repeat counts and intervals. Every such copy carries an explicit numeric cast. That is clutter where the types already agree. Worse, if a source type ever drifts, the cast would quietly narrow or truncate the value and the compiler would say nothing. The import should assign these values directly, so any future type mismatch becomes a build error rather than silently corrupting imported settings.

The import routines build page code entities from page code blocks across several paths. One sets up live pages, one emergency or delayed pages, and others handle simpler page codes. Each path copies `Label`, `Preamble`, `Priority` and similar fields. `Priority` is cast with `(byte)` before going into `PagingPriority`. `CustomPageLength` is cast with `(int)` before going into `CustomPageLength`. On the live path, the six auto-repeat values from `AutoRepeatRanges` are each cast with `(int)` into the matching `AutoRepeat` properties. These are the default, minimum and maximum repetition count and interval.

My understanding is that the block properties already have the types the entity expects. That would make every one of these casts a no-op. I still need to confirm it in the block and entity definitions before relying on it. The trouble with a no-op cast is what happens later. If someone widens `Priority` on the block, or changes an auto-repeat range to a long or a decimal, the cast keeps compiling and silently narrows the value. An out-of-range priority would wrap in `(byte)` instead of being rejected, and an imported setting would change without anyone noticing. Direct assignment makes the compiler the check.

I could instead keep the conversions and make them explicit and guarded, with `checked` arithmetic or `Convert.ToByte`, so overflow throws at runtime. That is the right answer only if the types really differ. If they already match, it just adds runtime behaviour the import never needs. The better outcome is that a type mismatch never builds at all, and plain assignment gives that. If the compiler does object to any of these lines, the mismatch is real. Then I need to decide deliberately how to convert that value, not put the cast back.

The change has to be applied to every path, not just the first. `PagingPriority` is assigned in four places and `CustomPageLength` in two, once under `LivePageLengthType.Custom` and once under `EmergencyPageLengthType`. I will go through all of them so no stray cast is left to hide a future drift. The surrounding logic stays exactly as it is. That includes the `CustomPageLength > 0` checks that choose the custom length type, the `DelayedRelease` derivation from `PageTypes.Delayed`, the default emergency category assignment, and `StreamLiveToRemoteWorlds`. Nothing else in the file should need to change. Callers might depend on the block property types, so I will look for other places that cast the same properties and tidy them the same way.

Behaviour matters most at the edges. A zero custom page length still falls through to the non-custom branch because the comparison is untouched. If the types already match, a priority at the top of its range keeps the same value as before. The point is that a wider value can no longer slip through truncated. Negative or out-of-range auto-repeat values are not validated here either before or after this change, so range checking stays wherever it lives today.

A test should import page code blocks of each type with known values. That means a priority near the top of its range, a nonzero custom page length, distinct values for each of the six auto-repeat fields, and infinite playback toggled. It should then assert that every value lands unchanged on the resulting entity. Distinct values also catch a transposed mapping, such as minimum count going into maximum. A compile-time guard is implicit: if the block types ever change, the build breaks on these assignments.